On a storey's plan drawing, site elements such as paths, roads, planted trees and entourage have no plan representation; they only appear in 3D. They should draw in plan by their outlines, so that site layouts can be read and checked on the floor plan.

The civil test already builds a path, a road split in two, a wall, a planting zone and an oak, and checks their quantities and render diffs. Nothing checks what "view.drawing" for "storey" returns for them. The geometry builders for paths, entourage and plantings return an ElementGeometry made only of 3D parts. That is probably why nothing reaches the pens. Giving each one plan items is the fix. A path or road gets its outline offset by its half-width, plus a second outline at the kerb's outer edge when it has kerbs. A planting zone gets its contour, and each plant gets a crown circle. Entourage gets its footprint.

To test it, I gather every pen's segments from view.drawing as JSON strings and look for exact coordinates. For the path, whose edge is 1 m off its line, I expect "[2,16],[28,16]". For the road, 3.5 m off, I expect "[2,23.5]". For the oak, whose crown is 5 m round its point, I expect "[25,10]". I use substrings so the test doesn't depend on pen ordering or how segments are grouped.